The event handler names in the VNC settings dialog are misleading. The Save button runs a handler named after a Close action. All four speed presets (Autodetect, Medium, Fast, Slow) share one handler named after Medium and after CheckedChanged, even though here it is wired to Click and handles every preset. The connection form has the same Medium-named handler on its CheckedChanged events. Anyone reading or wiring these forms is misled about what runs and when. Names should match what each handler does, and behaviour must stay exactly the same.

In this dialog's designer code, button_Save.Click is bound to button_Close_Click. That method only decides whether to write the settings and sets cancelClose so FormClosing can cancel one close, so calling it "Close" hides that it is the save path. The four preset radio buttons hook their Click events to radioButton_Medium_CheckedChanged. Its doc comment says it is wired to Click so it runs only on a user click, and that it checks which button is now checked rather than using the sender. Custom has no handler. So the name is wrong twice: it is not Medium-specific, and it is not a CheckedChanged handler.

I'll keep one shared handler rather than splitting it per button. The body already branches on which radio is checked, so separate handlers would only duplicate that. I'll rename it to radioButton_Preset_Click and the save handler to button_Save_Click. The connection form really does subscribe its presets to CheckedChanged, so its handler becomes radioButton_Preset_CheckedChanged, a different name that keeps the two event models apart. Designer bindings and method declarations must change together or the build breaks. The comment near the SettingQuick check that names the handler, as the place whose preset combinations it must mirror, needs updating as well. I should search the project for any other references to the old names.

Nothing about logic changes. A check should confirm that the project builds and that clicking Save still writes settings or defers to the profile as before. Clicking each preset should still apply its combination, with Custom still unwired. Setting the radios in code while SettingQuick is false should still not re-trigger the Click handler.